When an event handler throws during Dispatch, the event manager stays marked as dispatching. From then on every later change to the handlers sits in the queue and is never applied. A failing handler should leave the manager usable for later dispatches and registrations.

Dispatch raises the isDispatching counter, sends the event either to all groups or to the handlers registered for it through Invoke, and lowers the counter at the end. If any handler throws, the exception leaves the method before the decrement runs. The counter stays above zero and, as the existing comment says, every later change stays queued because the manager still believes it is inside a dispatch. Since the counter is an integer, nested dispatches each need to give back exactly their own increment, even on the error path.

Wrapping the whole body in try/finally does this. The exception still reaches the caller, but the counter is restored. I prefer this to catching and swallowing handler exceptions, because swallowing would hide failures from callers. LaterAction probably uses the counter to decide when queued changes get applied, so it deserves a look. A test should register a handler that throws, dispatch, catch the exception, and then check that a later subscription or removal takes effect immediately.